Revolving a sketch a full turn about its Y axis does not reliably give a solid when the profile is a Straight Slot or a Center Circle drawn beside the axis. Profiles built from arcs or a whole circle should revolve into a closed manifold body (a torus-like ring), just as profiles made of straight lines do. Its volume should match the textbook value: the profile's area times the distance its centroid travels. Users rely on Revolve for rings, grooves and similar parts, so these common profiles must work and be covered by a test.

When an edgeuse evaluates a point, it reads Face.Surface first and only then checks bParameterSpace to decide whether it needs a surface at all. A wire edgeuse has no face, so that early read probably throws even when the caller only wants a point in model space and the surface is never used. Revolving a slot or a circle seems to go through this path for the wire edges of the profile, so the command fails before a body exists. My fix is to read the surface only when bParameterSpace is set, and to leave it null otherwise. The closed-surface check that follows is already guarded by bParameterSpace, so nothing reads the null.

I could write Face?.Surface instead, but that would also hide a missing face when a parameter-space point is really asked for. That case should still fail loudly. Making the read depend on the flag that needs it states the rule exactly: a surface is consulted only for parameter space.

For coverage I want a theory with two cases that drive the real UI commands. For the slot, the test clicks both end centres and then a point 14 pixels off the axis. For the circle, it clicks a centre and then a point 14 pixels to the right. Then it ends the sketch, selects it, runs RevolveSketchCommand and accepts. I won't assume how pixels map to model units. Instead the test reads the centres and radius back from the arc or circle edges, and computes the expected volume with Pappus from those values.

The area is 2rL + πr², where L is the distance between the end centres and is zero for the circle. The centroid's path is 2π times the mean x of the first and last centres. The test should check that IsManifoldSolid is true, so it catches an open or broken body. It should also compare the volume from ComputeProperties within a relative 0.2% of the exact value, because that computation is approximate. The circle, a single closed edge with no lines, is the edge case worth running beside the slot.